Importing a fragility spreadsheet in the older single-sheet layout (Telvetro's) fails. That layout has no DSHierarchy column, lacks some damage-state median columns, and has no upper-quantity cost columns. Such sheets should import, with the damage-state hierarchy built from whichever medians are present, so legacy libraries can be brought in without hand-editing.

The Excel import reads cells by column name and assumes every column exists. It reads TempRow["DSHierarchy"] directly. When that is blank, it builds a Seq(...) string by checking DS2 through DS5 median cells. In the consequence parsing, it checks the UpperQtyCost cell for the literal "copy". Indexing a column the table lacks probably throws, so the Telvetro layout stops before any curve is built. A missing column should behave like a blank cell: no hierarchy means construct one, a missing DSn median means that state is left out, and a missing upper cost means there is no "copy" to replace. I'll guard each lookup with TempRow.Row.Table.Columns.Contains instead of inserting empty columns into the table up front. That keeps the caller's table untouched and puts the rule at the point of use. Other name-based reads in the cost path probably still need a look.

The test should build a DataTable with only ID, Name, BasicUnit1, EDPName and DS1/DS2 median and dispersion. It should run UniversalImport on a shown frmImportFromExcel and assert that txtErrorLog reports "B1035.003 imported". It should also check that the curve in CurrentLibrary ends up with exactly two damage states. That pins down that DS3–DS5, whose columns are absent, are skipped rather than failing.